The signal dashboard is out of step with the shared signal and source model, the preset filter, the sample-value helper and the cabin control functions, which have all moved or been renamed. As a result the view no longer builds. The second cabin-evaluated preset should now be the brake, cruise and PTO group rather than the escape group, and it should be evaluated against the matching control function. The wanted outcome is a dashboard that builds and that browses, pins, shows values and exports markers exactly as it does today, apart from that preset change.

Today the view keys everything on `SeriesKey`: the pinned rows, the colour map and the available-signal catalogue. Sources in the source picker are keyed on `SourceKey`. Non-cabin presets are filtered through `SignalPresets.Includes`, and the latest value comes from `SampleValues.Current`. `IsCabinPreset` accepts `CabPower` and `CabEscape`, and `EvaluateCabin` maps them to `ControlFunction.CongSuat` and `ControlFunction.ThoatHiem`. The export file name is built from `marker.Index`.

The shared code around this view now uses different names. A converter elsewhere already calls `Dashboard.SamplePoint.FiniteValueOf` for a reading, so that helper is where the finite current value lives now. The key and source types, the filter, the control-function members and the marker member also follow the new model. I could keep the old names alive with using aliases, but that would leave two vocabularies for the same concepts in one namespace. It would also hide the preset change, which is a real change in meaning rather than a rename. So I retype the dictionaries, `PinSignals`, `DisplayName`, `SignalRow`, `SourceOption` and `SignalOption` throughout, and I swap the filter and value calls.

The cabin preset is the one behavioural change. `IsCabinPreset` will accept `BrakeCruisePto` instead of `CabEscape`. `EvaluateCabin` will pick `ControlFunction.BrakeCruisePto` for anything that is not `CabPower`. That two-way ternary is only correct because `IsCabinPreset` gates its callers, so both places must change together. `SelectedPreset` casts the combo index directly to `SystemGroup`, so I still need to check that the preset list and its labels line up with the enum order after this change. Otherwise the wrong group gets evaluated without any error.

On edge cases, the catalogue-change detection and the pinned-set exclusion depend on value equality of the key type. I need to confirm that the new reference type compares by code, signal and source the way the old key did. I also need to confirm that `_session.Monitor.GetSeriesKeys()` now yields the same type, so that `pinned.Contains(p.Key)` still matches. The "all sources" option relies on a default key, and for `BusSource?` that default is null, so it cannot collide with a real source. In a row, a sample stamped after `toMs` still yields no value and shows as expired. I should check whether `FiniteValueOf` also returns null for NaN or infinite readings where the old helper may not have, because that would change such readings from a printed value to the unavailable text. For `marker.id`, the name is unclear. I want to confirm it holds the same number the old index did, so suggested export file names stay the same.

The string tables and the stopwatch stay untouched, and the export flow changes only in the marker member. `SourceOption` and `SignalOption` only change their key type, so combo selection by equality keeps working if the new types are records.

For tests, I want coverage of several points. `IsCabinPreset` should be true for `CabPower` and `BrakeCruisePto` and false for the old escape group. `EvaluateCabin` should return null unless the active session is a test run, and should request the right control function for each preset. Rebuilding the catalogue from identical data should not count as changed, and a moved ComponentId should. Pinned signals must never reappear among the options. A sample newer than the window end should render with no value and as expired.